When the freeze skill fires, whether from PEPE or from MELON, it always ends as if POPO had cast it. The wrong character's skill-over handling runs, which breaks MELON's and PEPE's cleanup. Also, checkpoints trigger their alarm but nothing ends the period when time runs out.

The PEPE and MELON cases in the skill dispatch both start ApplyPipiFreeze with no argument. When the freeze ends, that coroutine calls SkillOverProc((int)PUZZLERUN_COLOR.POPO), a hard-coded character. So whatever wrap-up SkillOverProc does for the real caster never runs, and POPO's runs instead. The clean fix follows the pattern ApplyTotoSpeed already uses: ApplyPipiFreeze takes the charNum, and both call sites pass getTextureNum. I don't want to look up the colour inside the coroutine, because MELON layers its coin bubble on top of the freeze and would need its own case anyway. Any other callers of ApplyPipiFreeze still need a check, since the signature changes.

At the checkpoint update, only CheckPointAlarm(nextCheckMeter) runs today. I'm also starting a CheckpointTimeUp coroutine for the same meter, so that running out of time is actually enforced. A test should confirm that MELON and PEPE freezes each reach SkillOverProc with their own index, and that the time-up coroutine fires once per checkpoint.